When a query selects more than one column, the generated SQL is invalid. The column references come out separated only by spaces, with no commas between them. Select lists with several columns should produce a proper comma-separated list so those queries run.

Right now WriteColumnsToQuery loops over the DBColumn list and appends TableAlias, a dot, ColumnName and a trailing space for each column. Nothing goes between the entries except that space. A single column works. Two or more give something like "a.X a.Y", and SQL reads that as a column followed by an alias, or rejects it. The existing comment says multi-column lists depend on what ColumnName contains, which is not a reasonable contract.

I'll keep a separator string that starts out empty, prepend it to each column, and set it to ", " after the first one. That avoids a leading or trailing comma with no index checks and no trimming afterward. I'm keeping the trailing space per column so the text that follows stays the same. An empty list still writes nothing, so callers probably need to guarantee at least one column. I should also check whether any caller already puts commas inside ColumnName, since those would now be doubled. A test should check that one column has no comma and that two or three columns produce exactly "alias.A , alias.B " style output.